After a debug session with the simulator ends, the device connection window still offers the simulator core's TCP port instead of the device's own. That makes it easy to connect to the wrong endpoint. It should show the saved or default device port again.

Today `CommunicationParamUpdate` keeps the communicator's own address and port unless `commDev.IPAdress` is empty or `commDev.TCPPort` is 0. In those cases it falls back to the most recent saved address, then the saved port, then `TCPPortDefault`. After the simulator runs, the communicator is left inactive but probably still holds the core's port. Neither fallback condition fires, so the window shows the core's port.

The fix is to also take the fallback when `commDev.CommState` is `Unactive`. The port would only be set by a live connection, so an inactive communicator's port is not worth offering. I could instead reset the port wherever the simulator shuts down, but that path needs a look, and the view-model check covers any other way of ending up inactive. The cost is that a real device's port, left over after a disconnect, is also replaced by the saved or default value. That seems acceptable, since the saved port is the user's last choice. In the same area, the module's project-apply handler should skip writing a version backup when the communication type is the simulator. A test should run the simulator, stop it, and check two things: that no `debug.v*` files remain, and that a fresh `DeviceViewModel` reports a `TCPPort` different from the core's port.